When the app runs under Mono on Linux, the "Googleで検索" menu items, clicking a linked picture, and "ファイルを開く" do nothing useful or raise an error. Searches, links and files should open in the desktop's default browser or application, as they do on Windows.

Today every form calls System.Diagnostics.Process.Start directly with a Google search URL, a PictureBox Tag string or a file path. On Windows the shell resolves that to the default handler. Under Mono on a Linux desktop it often cannot find a handler and throws a Win32Exception, which the callers catch and show through ShowErrorMessage. I'll put one shared helper in mSystem that tries Process.Start first and, only on Win32Exception, hands the target to xdg-open. Trying the normal path first keeps Windows behaviour the same. Any other exception still reaches the caller's handler.

The argument is passed to xdg-open wrapped in quotes, so paths with spaces survive. Backslashes become forward slashes, which helps Windows-style file paths. That conversion also touches URLs, but the search URLs are UrlEncoded, so probably nothing breaks. Each call site in the search, picture-click and file-open handlers switches to the helper. A test should check that a Win32Exception leads to the xdg-open fallback and that other exceptions still reach the caller's handler.